The power-cycle kinds are named after what the user must do ("reset required"), but what they actually describe is what the tool waits for next: a login prompt or upgrade mode. A graphical prompt is also being added that closes itself once the radio restarts. The console prompt should keep printing the same text under the clearer naming.

Today the console prompt switches on `powerCycleManager.PowerCycleType`. For `ResetRequired` it prints `ResetRadioRequestDialogPowerCycle`, formatted with `Environment.NewLine`. For `ResetToUpgradeModeRequired` it prints `ResetRadioRequestDialogUpgradeMode`. There is no default branch, so any other value prints nothing. The enum in the protocols layer is being renamed to `WaitForLoginPrompt` and `WaitForUpgradeMode`, so this switch has to follow or it stops compiling.

The new WinForms dialog picks its text by checking only for `WaitForUpgradeMode` and otherwise shows the power-cycle message. I keep the console's explicit two cases rather than copying that shortcut, because it leaves the console behaviour as it is now. The one difference to keep in mind is an unexpected enum value: the dialog would show the power-cycle text, while the console prints nothing.

Other references to the old member names probably exist elsewhere in the project and need a search. A test should pin down that each type still prints its exact resource string.